Two gaps in the test scene builder. First, the main level cannot be finished: its goals ask for 60 coins, 4 kills and 3 runes, but the scene holds only a handful of coins and too few enemies and chests. Any test of goal completion has nothing to work with. Second, the left camera edge is only an empty marker. The hero can keep walking left past the start once the run-in is over. Levels should offer exactly what their goals require, and the left edge should stop the hero after the run-in while still letting the entrance pass.

Right now the level method places a few coins (Coin1 to Coin4 here, plus a fifth on LevelExtras' ledge), some platforms, and one set of enemy and chest. That cannot satisfy goals of 60 coins, 4 kills and 3 runes. I am filling the gap with rows of coins at y 1 along the runs. A compact list of x ranges, looped one unit apart, keeps this readable; writing fifty-odd Coin calls would not be. The rows hold 12, 6, 5, 8, 6, 13 and 5 coins, 55 in all. Numbering starts at 6, so with the existing five the total comes to exactly 60 and the names stay unique. I also add Enemy2 to Enemy4 and Chest2 and Chest3, probably to complete the kill and rune counts with what already exists. That still needs a check against the level's goal data.

In the common setup, LeftCameraEdge is a bare transform, so nothing stops the hero walking left. I am giving it a BoxCollider one unit wide and ten tall, centred at x -2 relative to the edge. The run-in ends at the edge, so the hero has already passed the wall while entering, and it only blocks the hero afterwards. I also add the LeftCameraEdgeCollider component to the same object. Placing a separate solid wall would be simpler, but it would cut off the run-in.

The comics level keeps a gallery left of the start, so it has to move the collider's centre further left to x -30. The camera test should pin down the result: after walking left for a while, the hero rests at about x -1 and y 1, against the wall's right face, rather than sliding further left or being pushed up.